On the skill panel, two controls do nothing. A slotted skill's 卸下 button does not take the skill out of its slot, so the slot and the matching HUD skill button keep it. Clicking a row in the status-skill list does not switch that skill on, so a learned status skill such as 隐身 cannot be activated, and an unlearned one gives no 等级不足 feedback. Opening the HUD's buff window should also list an active status skill's buff and should not fail. Players need these to manage their slots and use status skills.

Pad_Skill already knows which slot holds a skill and can send skill requests, as its learn and upgrade path shows. But nothing is wired to a row's PutOnOff button or to a status row, so clicks on them are dropped. The fix is two small handlers. For 卸下, I look up the row's BaseSkillID with GetSlotOf and, if it has a slot, send CServicesSkill.SendDownSkillPos for that position. If GetSlotOf returns 0 the skill is not slotted, so I send nothing and no bad position reaches the server. For a status row, I send SendPutOnStatusSkillActivation with the row's SkillID and EStateSkill.ON.

I am deliberately not checking the level or whether the skill is learned on the client before activating. The server already decides this and probably replies with the 等级不足 tip, which keeps a single source of truth. The cost is one round trip on a refusal, which is acceptable. The test should confirm that the tip appears and that the row does not get its Sign, rather than trusting a client-side guess.

The buff side is in Pad_MainGUI. The buffs list and _beiDongSkillBuff start as null, and the comment on buffs warns that any use before assignment throws. Opening the buff window with a status skill active probably hits one of them. I initialise both at their declarations, so the window never fails, instead of adding null checks at every use. The comment above buffs will then be out of date and needs a look.

The tests need to pin down the whole loop through the UI. For unslotting, a new role's 横扫千军 in slot 1 shows 卸下. After the click, the button reads 装备, SkillSlots[0].BaseSkillID is 0, and the HUD's skillbutton1 skillId is 0. For the status skill, a career 2 role at level 1 is refused with 等级不足 and gets no Sign. At level 10, learning the skill puts 1104 into _dicNowSkillID. Clicking the row then marks it 已激活, and the Buff window shows buff_1104.